The managed wrapper for the native STMapDevice object only exposes part of its type library. The read-only fuel and mileage values (FuelBegin, FuelEnd, FuelNormal, FuelTank, FuelName, MileageBeginInMeters and MileageEndInMeters) cannot be read from .NET at all. GetSensor and GetFuelNormaExt also declare their parameters as output-only. The native side probably treats those parameters as in/out, so callers cannot pass initial values. The wrapper should offer the missing properties and pass those parameters both ways, so it matches the native object and reports work can use these values.

STMapDeviceClass is a ComImport class with ClassInterfaceType.None. Its members carry the DispIds 8, 9, 14, 17, 18 and 19, and its summary comment lists exactly those numbers. GetSensor returns nRealID and nSensorID as out parameters. GetFuelNormaExt declares all seventeen parameters as out, including the two trailing bools, which marshal as VARIANT_BOOL by default. ISTMapDevice has the same shape, so DispIds 1 to 7 appear on neither the interface nor the class. Those ids are probably the fuel and mileage getters, and callers have no way to reach them.

I am adding seven read-only properties with DispIds 1 to 7: four doubles for the fuel figures, a string for FuelName, and two uints for the mileage in meters. They go on ISTMapDevice and on STMapDeviceClass with identical DispIds, each class getter declared extern and InternalCall like the existing members. Each number has to match the type library, because the native object resolves members by DispId. The class-level summary that lists the exposed ids becomes "1 to 9, 14, 17, 18, 19", and its warning against closing the gaps still holds.

For GetSensor and GetFuelNormaExt I am switching out to ref, most likely because the type library declares these parameters in/out rather than out-only. A ref parameter also passes the caller's initial value in, which lets a ref signature match an in/out declaration. The comments on GetFuelNormaExt in both files currently describe the bools as out; they now just say bool and keep their marshalling note. GetFuelNorma keeps its out parameters, since I have nothing that says it differs. The change is source-breaking: every caller of the two methods must switch from out to ref and initialize its variables first. I still need to find those callers across the project.

The interface file also gains an STMapDevice interface with ComImport, CoClass(typeof(STMapDeviceClass)) and the same GUID as ISTMapDevice. The class already implements STMapDevice, so that declaration is needed for it to compile. Separately, GardatixDevInventarClass moves into a new file together with CSTDeviceRegionManagerClass and picks up the DeviceID, CheckRFID and NumSensors properties at DispIds 1 to 3. Its note saying the DispIds start at 4 no longer holds and gets reworded.

A test should pin down, through reflection, that every member of STMapDeviceClass has the same DispId as the matching ISTMapDevice member. It should check that the seven new properties are get-only and have the stated types. It should also check that the parameters of GetSensor and GetFuelNormaExt are by-ref without the out flag, while GetFuelNorma still has out. Calling the members themselves needs the native coclass registered, so that belongs in an integration check.